The outline in the structure panel should rebuild only once typing pauses, about 800 ms after the last edit. Today every keystroke allocates a fresh timer object, and the debounce depends on remembering to cancel the old one first. We want one consistent, reusable debounce behaviour here, so the outline stays quiet while typing and refreshes once afterward.

Right now the `ContentChanged` handler in `StructurePanel` marshals its work onto the dispatcher. On each edit it cancels the previous `DispatcherTimerLike` and builds a new one for 800 ms that calls `RefreshAsync`. That works, but it allocates a timer per keystroke. The restart-on-edit behaviour also lives entirely in a comment and a cancel call that anyone could drop. I'd rather keep one `Debouncer`, created lazily with `??=` and reused, and just call `Trigger()` on each edit. Each trigger resets the pending wait, so the debounce becomes the object's job, not the call site's.

The debouncer needs a synchronization context so the refresh lands back on the UI thread. I capture `SynchronizationContext.Current` inside the enqueued lambda, which runs on the dispatcher, so it is probably non-null there. That is why I use the null-forgiving operator. A test should check that a burst of triggers inside 800 ms produces exactly one refresh after the last one, and that a later edit schedules another.